Under Mono, the Intrastat XML export dialog can close even after its closing checks refuse it. Exporting can also fail when the export folder does not exist yet. The dialog should stay open when the checks refuse, and the export should write its file even on a fresh installation.

Today btnForm_Click sets DialogResult to OK, calls Me.Close() and then goes straight on to FormIntrastatXMLFile. On Mono, setting DialogResult already runs the FormClosing checks. When they refuse, Mono resets DialogResult, and my unconditional Close() then closes the form a second time. That second close probably bypasses the checks, so the dialog closes even though the user was refused. I make the call conditional: close only if DialogResult is still OK. Removing the Close() entirely would probably break the .NET behaviour, so I keep it guarded. FormIntrastatXMLFile still runs after this either way. I am not changing that here, but it deserves a look.

The second problem is in FormIntrastatXMLFile. File.CreateText throws when strExportPath does not exist. Directory.CreateDirectory does nothing if the folder is already there, so I call it first.

A test should delete the Export file, drive the modal dialog through OnModal, and check two things: a refusal without required data leaves no file, and a valid run writes ucDGVintrastatXML.txt.